When the wage-hide flag is on, the grouped summary tables lose amounts they should keep. The rule is that a group with a single source row keeps that row's amount, while a group with two or more source rows, or one that starts with a masked "**********" value, gets a null sum. That holds for the first summed column only. For every later column, even single-row groups come out null. This happens in both the three-level and four-level grouping and in both summary tables. The hide rule should give the same result for every summed column, so hidden-wage reports show the amounts they are allowed to show.

Each summary builder loops over the columns to be summed (sSUM, then _sSUM). For every column it walks all source rows in dt. It looks up the group row by its GB keys, which is dr2. If the lookup finds nothing, it creates drNewRow, copies in the key and description fields, and sets the sum from the source value, or null if the value is the masked "**********". If the group row already exists, the else branch runs. There, when SisWageHIde is "Y", it sets the _SUM column to DBNull. The idea is that any second contribution to a group nulls the sum.

The flaw is that the group rows outlive the column loop. When the first column is processed, the table fills with group rows. When the second column starts, the lookup already finds a row for every group. So the very first source row of a group lands in the else branch and nulls that column's sum, even if the group has only one row. The comments promise that a single-row group keeps its amount, and that now holds only for the first column. The same pattern appears four times: the first and second tables of the three-level builder, and the first and second tables of the four-level builder. All four need the same fix.

Whether a group row exists is the wrong test. What matters is whether the row has already taken a contribution for the current column. I'll keep a HashSet<DataRow> for each column, created fresh at the top of the foreach body, and add drNewRow to it when a group is created. In the else branch, HashSet.Add gives me the check and the record in one step. If Add returns false, this column has already touched the row, so it is a second contribution and the sum goes null, as before. If Add returns true, this is the first contribution for the column, and the row was only left over from an earlier column. In that case it should act like a new group: null only if the current source value is masked, and otherwise go on to the existing non-hide path. I could instead compare against a per-column count of source rows per group, or clear and rebuild the group rows per column. But the set is local, cheap, and leaves the lookup and row creation alone.

One point still needs a look. When the first contribution for a later column falls through to the non-hide branch, that branch has to handle a _SUM cell that no value has been written to for this column yet, probably DBNull. If it adds to the cell instead of setting it, the result may differ from the new-row path. I need to check that the existing summing code treats an empty cell as the start of the sum.

There are a few edge cases. A group whose first row for a later column is masked must still end up null, and that is why the masked check sits inside the condition. A masked value in a second or later row is already covered, because Add returns false. With the flag off, nothing changes. The sets are scoped to one column and one table, so state does not leak between _sSUM and sSUM. The sets hold DataRow references, and DataRow does not override equality, so identity is what gets compared. That is the right behavior here.

A test should build a source table with several sum columns and the hide flag set to "Y". It needs one group with a single row, one group with several rows, and one group whose first row is masked. It should check that for every column, not just the first, the single-row group keeps its amount, while the other two groups get null. It should cover both the three-level and four-level builders and both of their output tables, and include a run with the flag off to confirm the normal sums.